When saving data files fails partway through, such as when one insert is rejected, the data files saved before are wiped and the table is left empty. A failed save should leave the previously saved data files intact, so the stored state is not silently lost.

Right now the data-file save opens the database and calls ClearDataFiles before BeginTransaction. Only the inserts after that are wrapped in the transaction. If one of them fails, the rollback undoes the inserts, but the clear has already been committed on its own, so the table ends up empty. The fix is to move ClearDataFiles so it runs after BeginTransaction. A failure then rolls back the delete as well and restores the old rows. I considered keeping the clear outside and trying to restore or back up rows by hand, but that duplicates what the transaction already gives us.

For the test, I'll extend the existing data-file test, after three rows have been saved and read back. I add a BEFORE INSERT trigger on DataFiles that raises ABORT when file_name is 'd', then set a row's value to "d". The test should check that SetDataFiles returns false and that GetDataFiles still returns 3 entries. The rollback and false-return path in SetDataFiles probably already exists, but I still need to confirm it.